A series group entry keeps its kind as an extra first byte in the SERIESLIST (0x1016) record data, so the record we write is not a plain SERIESLIST: the count and series indexes are shifted by one byte. Also, deleting a series leaves entries that don't hold that series unchanged, so their higher indexes keep pointing one slot too far. The record bytes should be a proper SERIESLIST, and the kind should still be available from the entry.

Right now `RangeEntry` builds its data as three bytes: the `TextAlignment` kind at byte 0, the series count as a word at 1, and then one word per series index from byte 3. Because the base record writes `Data` as the record body, the kind byte goes out inside the SERIESLIST record. The fix is to keep the kind in a private readonly field set by the constructor, return it from `Alignment`, and make the data exactly a SERIESLIST: a two-byte count at offset 0 (so an empty entry starts as two zero bytes), then the index words from offset 2. I prefer this over stripping the byte at write time, because every reader of the data would otherwise have to know about the hidden offset.

`DeleteSeries` has a second problem. It returns early when the removed series isn't in the list (`series.Count == count`). That also skips the step that shifts indexes above the deleted one down by one, so those entries end up stale. I'll drop the early return and always rebuild `enc` with the new layout. Other code that reads or builds a `RangeEntry` from raw bytes probably still assumes the old offsets and needs a look. Tests should check that the bytes are the count followed by the index words, and that an entry which doesn't hold the deleted series still lowers its higher indexes.